When a discount event is created or edited with exactly one category selected, its category list field stays unfilled and only the staff-id field gets the value. Any code that reads the category list for such an event sees no category. One-category events should record their category there as well, in both the add and the update paths.

Today the save logic builds LIST_Id from the selected categories. When there is more than one, it joins them into a comma-separated string such as "3,7,12". When there is exactly one, it only sets Event_Update.Id_Staff to LIST_Id[0]. The same branch appears twice, once where a new Event_Discounts row is added and once in the update path before SaveChanges. So a one-category event ends up with Id_Categorys untouched: empty on a new row, and possibly a stale multi-category string on an edited one. Anything that reads the category list then misses the category.

I could move the one-category case into the joined string and stop writing Id_Staff. But the comment says a single category goes into Id_Staff instead, so I keep that assignment and also set Id_Categorys to LIST_Id[0].ToString(). This matches what joining a one-element list would give. I make the change in both branches and update the comment. The empty-list case stays as it is. A test should check that saving with one category fills both fields, and that editing a multi-category event down to one replaces the old list.